Newly created measurement tools start with no drawing regions. When one is placed, the canvas offers nothing to adjust, and running it fails or misbehaves until regions are supplied somehow. Each tool should start with the regions it needs, ready to adjust, e.g. two grasp points for this one.

Right now this tool declares CanvasTools as a bare auto-property with no initializer, so a fresh instance holds null. The tool measures between two points, and the nearby doc comment says exceptions during grasping or measuring become a failed result. That means a new instance likely has nothing to grasp and probably fails on its first run, and the canvas shows no handles to drag. The same gap exists in the sibling measurement tools and in the count tool.

I'll give the property an initializer with two CanvasToolInfo entries, each wrapping a GraspPointRoi named 点1 and 点2, each with a fresh Guid and CanvasToolType.GraspPoint. An initializer is better than building the list inside DoRun, because the canvas and the editor need the regions before any run happens. The setter stays, so deserialization should still replace these defaults with saved regions, though that path still needs a look. If this file lacks a using for System, Guid needs one. A test should check that a new instance has exactly two GraspPoint entries with distinct ids.